The financial report counts a purchase made on the report's start date twice: once in opening stock and again among the purchases for the period. Closing stock is then overstated by the same amount. A purchase on the first day of the range should count only in that range. Opening-stock entries dated on or before the start date should still count as opening stock, so the report's figures reconcile.

In frmReport, getOpeningstock sums fpAmount from tbPurchases where fpDate <= dateFrom. The closing-stock function runs the same query to get its "purchases up to dateFrom" term. The purchases-in-range figure probably starts at dateFrom inclusively, so any purchase on the first day lands in both buckets. That inflates opening stock, and closing stock as well, since it also adds in-range purchases. Two spots need the same fix, and the doc comments need to match.

The smallest correct fix is to make the prior-period purchase filter strict, fpDate < dateFrom, in both places. The range query stays as it is, because a first-day purchase belongs to the period. I will leave the opening-stock entry query at <= dateFrom: an opening balance entered on the start date really is opening stock, and the summary comment keeps saying so. I will reword both summaries to say "before dateFrom" for purchases. The two copies of the query should stay identical so opening and closing stay consistent. Folding them into one helper is tempting, but it isn't needed to fix the bug.

One thing still needs a look: dateFrom.Value may carry a time of day. With a strict comparison, a purchase stored at midnight on the start date would still fall before a later-in-the-day dateFrom. I should confirm how the picker value is set. The test should place a purchase exactly on the range's first day, such as a 40 purchase on 2026-03-01 alongside the later 460 one. It should then assert that opening stock excludes it, that period purchases include it, and that closing stock counts it once.